On the printed consignment note cheque, the payment lines, the bonus line and the total can come out wrong on tills where the regional format groups thousands with a comma. For example, 1234.5 can print as "1.234.50", with two points, so the cashier and the customer cannot tell what was paid. The amounts should print the same way on every till: a space between thousand groups and a single decimal point, so 1234.5 prints as "1 234.50". Values below a thousand, such as 500.00, should look as they do now.

In PrintConsignmentNoteCheque, each payment sum, the bonus sum (printed only when points > 0) and the total are formatted with "#,##0.00" and then passed through Replace(",", "."). The format string takes its group and decimal separators from the current culture, and the Replace is meant to turn a decimal comma into a point. A culture that uses a comma for grouping breaks this, because the Replace turns the group separator into a point as well. The existing comment already warns that 1234.5 can print as "1.234.50". The printed result depends on how the till is configured, and nothing in the method controls that.

The fix is to pin the culture used for formatting rather than rely on the machine. I will keep one static CultureInfo for ru-RU, whose group separator is a space and whose decimal separator is a comma, and pass it to all three ToString calls. The Replace then only has a comma to convert, so the output becomes "1 234.50" everywhere. I could drop the Replace and use the invariant culture, but that gives "1,234.50", which changes the look of the cheque. I could also build a NumberFormatInfo by hand, but the named culture is shorter and keeps the call sites uniform. The Replace has to stay, because it is what turns the ru-RU comma into the point. The outdated comment inside the payment loop goes, and a summary on the new field explains the intent.

One edge case needs a look: ru-RU's group separator may be a non-breaking space on some .NET versions, and the printer may render that differently from a plain space. A test should format 1234.5, 0 and a value in the millions under several current cultures, en-US, de-DE and ru-RU, and check for a single decimal point and identical output in each. It should also keep 500.00 for the documented 300 + 150 + 50 example.